In the store pickup job test, picking Decatur on the map and dismissing the e-receipt offer go around the UI. The test finds the GoogleMaps Map control and raises its pin-click event directly, and it pops every popup through MopupService. The test should do what a user does: see Decatur's pin, tap it, check that the e-receipt offer appears, and tap outside to close it.

Right now the test walks the visual tree to get the Maui.GoogleMaps.Map. It asserts that a pin labelled "DrariNo Decatur" exists and calls SendPinClicked on the UI thread. Later it calls MopupService.Instance.PopAllAsync to clear whatever popup follows the heart tap. Both bypass the text host, so they would still pass if the pin never rendered or if the wrong popup came up. The other job tests are dropping command calls in favour of host taps, and this test should follow them. That probably depends on the host now rendering pins as `[pin "label"]` and treating a pin's label as tappable, and on "tap outside" dismissing the top popup. Those host features need a check.

With them in place, I assert that the render contains `[pin "DrariNo Decatur"]` and then do "tap DrariNo Decatur". The existing check that StoreMapPinView is on top stays, and so does the heart tap. Next I assert that the top page is EnableReceiptsDialogView and then "tap outside". The later assertion that HomeLandingView is the base page still covers the state that follows.